The ranking test class has grown too many near-duplicate cases, and some of them depend on global state or on exact strings. Each test should cover its behaviour with one or a few representative cases. In particular, no test should switch the game language and leave it switched for whatever runs next. The suite should run faster, leak less state between tests, and stay focused on the behaviour each test names. These tests still need to hold: the scrolling row numbers, the greyed-out locked item, the own-rank text, and the heal-ring direction.

Several tests here run many variations that mostly repeat each other. ListsShowRowNumbersAsTheyScroll has a second infinite-list case that scrolls by -350, next to the positive case with the same list. The locked edit-select test already checks that the price and lock are grey, and it also compares the shown text to "1000P". HealRingDirectionsStepClockwiseFromUp checks five child indices, at 90, 18, -54, -126 and -198 degrees. OwnRankTextByRank takes a language parameter and writes it to PlayerPrefs "LanguageNo" so it can check an English "Out of rank" case.

The language case worries me most. Nothing in this test sets LanguageNo back, so after the English row the setting probably stays at 1 for later tests. Other suites do the same kind of switching, so I am trimming those in the same pass rather than resetting the value in each test. Once the language write is gone, OwnRankTextByRank expects "", "9999" and "圏外" for ranks -1, 9999 and 10000. That means it relies on the default language giving Japanese text. I still need to check that the default really is Japanese when LanguageNo was never written.

For the heal ring, one off-axis index is enough to show both the clockwise step and the 360/N spacing, so I keep child 1 at 18 degrees and drop the Theory. Index 0 at 90 degrees would only prove the start point. I note the 18 degrees in the comment so the intent stays readable. For the list test, the remaining infinite, loop and limited rows still cover wrapping and clamping. The negative scroll was a second infinite-list case. For the lock test, the colour assertions carry the meaning, and the exact price string was a brittle extra check.

The other suites get the same treatment. That includes the parameterised dialog test, language-text tests, clear-rate and find-mode tables, and redundant InlineData rows. Job4 no longer goes through the empty-name retry dialog. Afterwards I want the full suite to pass in any order. Each test that stays should still pin its main claim: visible row numbers after a scroll, grey price and lock, the own-rank text for unregistered, in-range and out-of-range ranks, and the ring position at 18 degrees.